The AV layer should build against the single classic FFmpeg.AutoGen package, with its type names and its dynamically loaded bindings, instead of the split Abstractions/Bindings packages. It should still load FFmpeg and encode a JPEG. There are two smaller gaps in the image wrapper. An overlay that ends exactly at the right or bottom edge of the target image is silently dropped, even though it fits inside the image. Callers also cannot tell whether a valid frame actually has pixel data allocated. Overlays that fit should be composited, and that question should be answerable.

The image wrapper imports FFmpeg.AutoGen.Abstractions and uses that package's names. It uses byte_ptr8 and int8 for the fixed arrays in the dump helpers, and the two-argument AVRational constructor for the default 1:1 sample aspect ratio. The classic package calls these byte_ptrArray8 and int_array8, and its AVRational is built with an object initializer setting num and den. So these uses have to change. The same move affects the other files. Calls to AVRational.Div and Mul become AVExtensions helpers, which I probably still need to make sure exist. int9 becomes int_array9. Init switches to DynamicallyLoadedBindings.Initialize with ffmpeg.RootPath set to empty.

Overlay builds a Rectangle from the overlay's location and size. It returns early if Left < 0, Right >= Width, Top < 0 or Bottom >= Height. Rectangle.Right and Bottom are exclusive (X + Width), so an overlay that ends exactly on the last column or row has Right equal to Size.Width. The current check rejects it, and its comment even admits that edge-touching overlays are skipped. The fix is to reject only when Right > Width or Bottom > Height. That still skips anything that truly sticks out. I prefer this to clipping the overlay: VideoFilter.Overlay is given the full overlay size and position, and clipping would need changes there.

I also want a cheap way to ask whether a frame carries pixel data. IsValid only checks that Frame is non-null. A frame can be allocated without buffers, and then data[0] is null. A property that checks both Frame and Frame->data[0] covers that case. It must test Frame first so that it never dereferences null.

For tests, the new build test covers the package swap end to end. It runs Init, builds a 64x48 YUV420P image, clears it, and checks that the encoded JPEG starts with 0xFF 0xD8. For Overlay, a test should place an overlay so that its right and bottom edges line up with the base image, and check that the pixels are changed. It should also check that shifting the overlay one pixel further leaves the base untouched. A full-size overlay at the origin should now be applied.